The converter-file panel's code, and several other MSU panels, refer to enum members by names that no longer match what the shared application and communication types probably define: ButtonExecType.MouseDown for the press-to-trigger button mode, and AddressModifier.ADDR_0 for the converter-file requests. The panels should build against the current enum definitions again. Each button must still act on press when the app is set to trigger on mouse-down, and each converter-file request must still be sent with the same address modifier, so camera behaviour does not change.

Every PreviewMouseLeftButtonDown handler in this control (load, save, local open, save, save-as and close, store, recall, recall cancel, edit comment) reads the app-wide ButtonTrigger setting from the Telririx.Msupc1.App instance. It acts only when that setting equals ButtonExecType.MouseDown: it focuses the button where needed and runs the file action, the command, StoreRecall or EditName. Further down, the routine that collects the converter-file requests loops over SendConverterFileNoCom, SendConverterFileNameLenReqCom, SendConverterFileRequestCom and SendConverterFileNameReqCom. Each call passes AddressModifier.ADDR_0. Whenever a send returns false while com[0] is above zero, AddComsAndNewCom moves the full buffer onto coms and the send is retried.

The trouble is the member names. The mouse-down mode of ButtonExecType is probably called Down now, and the "no modifier" value of AddressModifier is probably NONE. As far as I can tell, MouseDown and ADDR_0 do not resolve against those definitions, so this file cannot compile. The same mismatch appears in the zoom/focus, HDR operation and matrix panels, and in the lens-file control. That control also uses AddressModifier.Allocate and compares CameraPower against CameraPowerStatus.PowerOn, where the current member is probably CAMPW_ON.

I want to fix this at the call sites and leave the enums alone. I could add MouseDown, ADDR_0 and Allocate back as aliases in the enums. That would add a second name for each value, and the panels would keep drifting from the names the rest of the code uses. Renaming at every reference makes the whole project read the same way.

The real risk is meaning, not spelling. Before I switch ADDR_0 and Allocate to NONE, I have to check what those names meant and what value NONE carries. Each send writes its modifier into the command, so a different underlying value would quietly change what the camera receives. In the same way, Down must be the value the app stores when the user picks press-to-trigger, and CAMPW_ON must be the powered-on status. Otherwise the lens-file send, which is guarded by Connect and CameraPower, would never fire or would fire at the wrong time. The retry loops, the com[0] > 0 guard, the Focus calls and the CanExecute checks all stay exactly as they are.

Other files need the same edit. That covers the panels mentioned above plus any others still using the old member names. I will search the whole solution for MouseDown, ADDR_0, Allocate and PowerOn used as enum members, including in XAML or settings code that might store ButtonTrigger by name. If the setting is saved as a string, configurations already on disk could hold "MouseDown" and would need a look.

For tests, the first check is that the solution builds. Next, with ButtonTrigger set to the mouse-down mode, a press on each button here should run its action once. With the click mode, the preview handler should do nothing. Finally, the request bytes built for the converter-file number, name length, status and name queries should match byte for byte what was sent before, including the address-modifier field. That includes the case where a buffer fills up and a new one is started.